The image generator for beam-to-column connection sketches is very hard to maintain. The sizing code and the beam-placement code in this class rely on long meaningless field names and on short helper wrappers whose purpose is unclear. The drawing code also refers to the same state under names that no longer match. Nobody can safely change how the sketch is sized or where the beam sits without first decoding every line. I want this code readable, with names that say what each value is. The generated picture must stay exactly the same for every input, including very large connections.

The class sets up its state through anonymous fields and tiny wrappers. The drawing scale, canvas height, canvas width, first-column width and horizontal start all live in fields with unreadable letter-string names. Plain operations also go through short helpers: hjy is a maximum, hhv a cosine, hhp and hhq read width and height, and hjg and hjh set canvas height and width. Another group reads data members: hgv and hgl return the end plate and the lower stiffener, hgh, hgj, hgi, hgr and hgx read height, flange thickness, length, thickness and width, and hhb returns the column. Two wrappers set a profile's TransformOrigin and CutObject. One overloaded wrapper either measures or arranges the viewbox, depending on whether it gets a Size or a Rect. Reading the sizing pass means translating each call by hand.

I want to replace each wrapper with the direct call it stands for: Math.Max, Math.Cos, the EndPlate, StiffenerLower and Column properties, canvas.Width and canvas.Height, viewbox.Measure and viewbox.Arrange, and the byte-saving helper by its real name. I also want to rename the fields so the other partial files and this one agree. The scale becomes _secondOffset, which the constructor starts at 1000. The canvas height becomes _secondScale and the width _scale. The first-column width becomes _fourthOffset and the horizontal start _thirdOffset. The two reference points become _firstPoint and _secondPoint, the zoom and stroke factors _tenthLine and _eleventhLine, the extra factor _firstOffset, the beam profile _firstProfile and the stored alpha _firstLine. The origin getter becomes GetPlateOrigin, and the entry drawing routine becomes DrawConnection. A new file could wrap all this in a cleaner model, but that would put the output at risk. A one-for-one substitution keeps every expression's shape and is easy to check line by line.

Most of the risk sits in a few spots. The overloaded measure/arrange wrapper must map to Measure for the Size call and to Arrange for the Rect call. The first-column width already nests one maximum inside another, and the nesting and the scale factors must be kept. The trailing-width ternary, the 100 and 200 gaps, the 4/3 height factor and the 150 margin all stay as written. The clip width keeps its name JEAIKLFNPMGKODHMNMFFIKMAAGFABIAEIJIM, because its declaration lives with the constructor, and only its source changes to _fourthOffset plus 120.

The rescale path needs care. When the larger of canvas.Width and canvas.Height exceeds 30000, the scale is forced to 10 and sizing reruns. It must compare the same values the canvas was just given, so the reads have to be the width and height setters' counterparts. Angle handling is another spot. The up-to-right-angle branch, the greater-than-right-angle branch and the NaN fallback each keep their sign and whether they multiply by _firstOffset.

Other partial files must switch in step. PlotSJ has to use GetPlateOrigin, _secondOffset and _firstLine. The dimension code has to use IsEndPlate, _eighthPlate and _thirdProfile. The new constructor and DrawFrontView file has to declare the renamed fields. I still need to check every remaining reference to the old names across the project, so nothing is left half-renamed.

For tests, I'd render the same BCFData before and after and require identical bytes. Cases should cover an end-plate and a non-end-plate connection, upper and lower stiffeners present and absent, angles below and above a right angle, and a connection big enough to trigger the 30000 rescale. Beyond the bytes, the canvas width and height, both reference points and the beam clip rectangle should match exactly.